The TAB loader windows under the Геодезия menu, "Импорт справочников (TAB)..." and "Импорт геопунктов (TAB)...", have no UI tests. We have no check that network types, classes and works are loaded from MapInfo tables and linked to each other. We also have no check that geopoints land in the right work with correctly scaled coordinates, or that a second import of the same file skips points that already exist. I want end-to-end tests for both windows that use real .tab files, so we notice regressions in these loaders.

The file-dialog answering helper is also duplicated across test classes. There should be one shared copy, and it should answer only one dialog per call.

Today `AnswerSave` registers a `Ui.Answer` handler. It looks for a window whose private `owner` field is a `FileDialog`, fills `fileNameComboBox` through reflection and clicks `openSaveButton`. The handler returns true every time it matches, so nothing stops it from firing a second time. Another test class has its own `AnswerFile` with almost the same reflection code, reaching the fields through `BaseType`. It also still has leftover `Console.WriteLine("DBG ...")` calls in one test.

The loaders read .tab files, so the tests need real ones. I prefer to generate them at run time rather than check binary fixtures into the repo. The plan is to write a CSV plus a `.csvt` type sidecar from "name:type" column headers, where a column with no type defaults to String. I then call `ogr2ogr -f "MapInfo File"` with CP1251 encoding so the Cyrillic column names and values match what the loaders expect. The test asserts that the .tab file exists, because a missing ogr2ogr should fail loudly. Each file goes into its own temp directory. Ids and names come from a counter seeded from the clock, so repeated runs against the same database don't collide with earlier data.

The loaders do their work in the background, so clicking "load" returns before anything has been imported. I'll poll the form's `printProtocolButton` until it becomes enabled, pumping `Application.DoEvents`, with a timeout of 60 seconds by default. I also stop early if the `dsLog` table gains a row whose name starts with "Описание ошибки", so a failed import doesn't hang until the timeout. The helper returns the log lines ordered by `NMB`, so tests can assert on messages. Every test here opens a file dialog through `bntSelectFile`/`bntSelectFileCoord`. That is why `AnswerSave` gets a done flag: once it has answered one dialog, it returns false and cannot pick up a later dialog within the same test.

For classifiers, one helper opens the window, sets `cmbClassifType` and imports a file. Building a work takes three imports. The first is type 15 (network type). The second is type 12 (class), whose `ID_типов_работ` column points at the type. The third is type -1, the list of works, which references both plus a performer and a permit number. The work import must report "Число незагруженных записей: 0". The classifier test then checks four things. The class's `type_center` should hold the type's CLT_ID. The order should carry the expected `ORDER_GOSGEO_NUM`. Its result name should be "Номер работы КГСБ: К…", with `OR_DATE_EXEC` equal to January 1 of the integer year. Finally, the network's `GN_TYPE`, `GN_CLASS` and `GN_NAME` should match.

The geopoint test imports a coordinates table with two points. The first point belongs to the imported work and should come out active ("A"). Its raw 6300123/9100456 should become 6300.123/9100.456, and it should be reachable through `ORDER_RESULT_GEODESY_WORK` from order "W…". The second point has work id 0 and should end up with `GB_NETWORK_ID` 2. Running the same import again should report "Число пропущенных записей ГеоПунктов: 2" and leave exactly one mark with the first point's number.

In the other test class, I'll replace the duplicated reflection code in `AnswerFile` with a call to `GeodesyTests.AnswerSave`, which is already `internal`, and remove the DBG console output. The new `AnswerFile` here is only a thin alias for `AnswerSave`, kept for readability at the open-file call sites.